The code that lays out the digital-output checkboxes keeps the current row index in a variable named `holder`, and the layout comment uses the same name. The name says nothing about what the variable holds, so the grid arithmetic is harder to read than it needs to be. The variable and the comment should say plainly that the value is the row, with the layout left exactly as it is.

In the loop that builds `btnDO`, `holder` is set to `i / 8`, which is the row index for channels laid out eight per row. When it is above zero, `preLoc` is taken from the first box of the row above, at index `(holder - 1) * 8`, plus its height plus 2 pixels. The comment already speaks of rows and columns, yet its worked example says "channel 10 has holder 1 and column 2", which reads oddly next to "column". The variable is plainly the row, so I'll rename it `row` in the declaration, the assignment, the `> 0` check and both index expressions, and reword the comment example to "row 1".

This is a pure rename, so nothing about the layout changes. The lines in view don't show whether `holder` is used anywhere further down the method, perhaps in the x coordinate, so I still need to check that and rename any such use too, or the code won't compile. I also need to make sure no other local named `row` in the same scope clashes. The compiler catches both, and beyond that a glance at the form with more than eight channels should confirm the rows still stack as before.